When a second CheckIOError or ListenAsyncCommunication task starts while one is already running, it gives up as intended. On exit, though, it marks the running task as finished. The next start check then lets a duplicate task launch alongside the live one, so two loops poll the device at once. Only the task that actually claimed the slot should release it.

Both asyncCheckIOError and ListenAsyncCommunicationTask guard against running twice with a flag, IsCheckIOErrorTaskFinished and IsListenAsyncCommunicationThreadFinished respectively. On entry each checks the flag. If it is true, the task sets it to false and proceeds. Otherwise it takes the else path, which probably logs and returns. The finally block sets the flag back to true unconditionally, so a rejected task also runs it on its way out. It clears the "busy" state of the task that is still alive, and the next caller sees the flag as free and starts a second concurrent loop.

The smallest fix is to record ownership in a local, ownsCheckTask or ownsListener, set to true only on the branch that flips the flag to false, and reset the flag in finally only when that local is true. I prefer this to moving the reset out of finally, because finally still guarantees that the owner releases the flag on exceptions or cancellation. If something throws before the claim, the local stays false, which is also correct. The check-and-set appears to sit inside some guard whose exact form still needs a look, and I leave that untouched. The "Ending" log still runs for every task. A test should start a task, start a second one that gets rejected, and check that the flag stays false until the first task finishes.